Several wrapper classes that derive from BaseInterface, such as IRadiosityRenderParameters, imrShader, ISkyLight, IAttachCtrl and IGeometryChecker, each declare their own public virtual copies of the base interface members: Id, LifetimeControl, RegisterNotifyCallback, UnRegisterNotifyCallback, AcquireInterface, ReleaseInterface, DeleteInterface, CloneInterface and GetInterface. These copies hide the inherited members instead of overriding them. The result is a lot of duplicated surface, and possibly different behaviour depending on whether an object is reached through its own type or through BaseInterface. These classes should expose the base interface members only through what they inherit, so behaviour is the same however the object is reached.

Today each of these wrapper classes ends with the same block of nine members. Every one is declared `public virtual unsafe`, and each forwards to a class-specific native entry point, such as `NativeMethods.IRadiosityRenderParameters_get_Id` or `imrShader_GetInterface`, passing `this.unmanaged()`. The getters that return objects wrap the result in a fresh `Interface_ID` or `BaseInterface` with `false` as the second argument. Because these declarations are `virtual` rather than `override`, they start new virtual slots and hide whatever `Wrappers.BaseInterface` already provides under the same names. A caller holding an `IRadiosityRenderParameters` therefore gets the class-specific version. A caller holding the object as `BaseInterface` probably gets the inherited one. That split is the problem, along with the noise of the same block repeated across many classes.

I could turn each copy into an `override`. That would keep a per-class native path. However, the bodies are identical in shape, and the base class already declares the same members. So I will delete the whole block from each class and let the inherited members serve. This also removes the name-hiding the compiler would flag. What I still need to confirm is that the inherited implementations work correctly when given the derived object's unmanaged pointer. In particular, the base native calls must reach the right sub-object for each of these types, since nothing in these classes adjusts the pointer before calling.

Other things need a look too. The class-specific `NativeMethods` declarations, such as `ISkyLight_get_Id` and `IAttachCtrl_CloneInterface`, are probably left without callers and may be removed, along with any native exports they bind to. The same repeated block likely appears in other classes deriving from `BaseInterface`, and they should be treated the same way for consistency. Any code that overrides these members in a further subclass, or that relies on the hiding behaviour, also needs checking.

A test should take an instance of one of these classes and call `Id`, `GetInterface` and `LifetimeControl` through both the concrete type and a `BaseInterface` reference, and get matching results. It should also confirm that `RegisterNotifyCallback` followed by `UnRegisterNotifyCallback` still round-trips, and that the build produces no member-hiding warnings for these classes.